The measurement border type (TDD) has members with cryptic names. The four percentage fields are TPMT, HPMT, GPMT and DPMT, the validity check is DTY, and the change event is AXD. Anyone reading report code or status checks has to guess what each one means. We want these members to have descriptive names that match the report labels and their purpose, so the code reads clearly and is easier to maintain. Behavior and report output must stay the same.

In this file, the status update calls DTY(this.ZT) on the DAMT of both TG and DG, and it adds the KT reason with the gear's name when the call returns false. The report section prints the four border values under the labels "Percent of Working Depth at Tip", "...at Root", "Percent of Face Width at Toe" and "...at Heel". It reads them from GPMT, DPMT, TPMT and HPMT in that order, so the labels already say what each field is. I'm renaming the members on TDD itself to PercentOfWorkingDepthAtTip, PercentOfWorkingDepthAtRoot, PercentOfFaceWidthAtToe and PercentOfFaceWidthAtHeel. DTY becomes ValidMeasurementBorders and AXD becomes MeasurementBorderChanged. I'm not wrapping the old names in aliases, because a second name would keep the confusion around.

Every call site has to follow, and several files depend on these members. One is the other border report. Another is the config that subscribes to the change event and seeds the default border values 0.1/0.1/0.05/0.05 in an initializer. A third is a status check, and its comment still mentions DAMT.DTY, so that comment is worth updating too. I still need to check whether any serialization keys by member name. The default field carries a BJV attribute naming "_flankMeasurementBorder", but I haven't checked whether the inner properties have similar tags. Tests should pin the report text and the status messages to exactly what they were before. They should also confirm that an edit inside a border still invalidates the config through the renamed event.